Switching to another server while the current registration loop is close to its attempts limit can leave the new session showing "attempts limit exceeded" and with its code cleared, even though the new loop is still polling. A cancelled loop should leave the view and the shared retry count alone.

Today, when the loop is cancelled, it still falls through to the delay and then increments `_currentRetryCount`. After the loop, it checks `_currentRetryCount >= RetryLimit` and, if true, calls `ResetCode` and shows `RegistrationAttemptsLimitExceeded`. The counter is a field, so the loop that replaced the cancelled one probably shares it. A cancelled loop therefore adds one round to the new session. If that extra round pushes the count to the limit, the old loop clears the new PIN and shows the limit error. That contradicts the comment saying only exhaustion should do this.

I'll keep the single wait after cancellation, since the comment describes it. I'll guard the increment with `ct.IsCancellationRequested`, and add the same check to the exhaustion branch. I'm not removing the delay or making the counter local, because either would change behaviour beyond this bug. A test should fail two checks on the first server, then switch servers. It should then confirm that the second server keeps polling, no error appears, and the PIN stays intact. This needs the fake view to actually raise `ServerSelected`.